In the link-certificate view model the certificate list of the vessel is never set up as a selection-only list with the default filter. Users also cannot search by the chosen type and dates, or clear the filter. They need this so they can pick certificates to link.

The view model already has a RefreshCertificates method that works on _certificates, and it builds summary items with _vesselId. Creating the certificate collection, running a search and guarding the commands still have no home. I want the list built once, and only if Certificates is still null, so that a second initialisation does not drop the loaded list. It should be a CommonCertificatesScrollCollectionViewModel with GetDefaultFilter() and GetDefaultParameter(), with OnRefreshComplete as the callback. The trailing false turns off the list's own actions, because here the list only selects. This follows the same create-once-if-null pattern the map-user dialog uses for its two user collections.

A search sets the parameters from the chosen type and dates and then refreshes. CanSearch needs both the list and a selected type. CanClear needs only the list. I still need to wire these into the commands and call the initialiser from the setup path, and check how SetParameters reads the dates. Tests should pin down three things: the initialiser does not replace an existing list, search is disabled until a type is chosen, and clear becomes available once the list exists.